The menu XML we generate for supplier entries can come out invalid. Supplier names and descriptions are escaped before they go into the XML, but the macro command text and the image path are not. A command or path that contains a character such as & or < therefore produces a broken menu file. I want every attribute value and every piece of element content to be valid XML, whatever text the caller passes in. Nobody should have to remember to escape each field by hand, because the fields that get missed are the ones that break.

Today `SimpleTag` writes names, attribute values and content exactly as given, and its own summary comment says callers must pass text that is already valid XML. The menu-building method tries to meet that rule by wrapping some values in `SecurityElement.Escape`. Those values are the macro UID, the `Name` and `NameRef` text, and the `HelpString` and `Image` content. The `Command` content (`"^c^c_" + command`) and the `ID` attribute carrying `imgPath` get no escaping at all. The `MenuMacroID` attribute reuses the escaped `macroId`. The defect comes from the fact that escaping is each caller's job, so any field someone forgets can break the output.

I would rather move escaping into the writer. When `SimpleTag` emits an attribute, it escapes `attr.Item2`, and when it emits `_content`, it escapes that. Tag names stay verbatim, since they come from our own literals. Adding escape calls around the two missing fields would also work, but it keeps the same trap for the next field someone adds. Once the writer escapes, the caller-side `SecurityElement.Escape` calls have to go, or text like `&` would come out as `&amp;amp;`. After that the `System.Security` using is unused, so I drop it and fully qualify the call inside `SimpleTag`. I also update the summary comment so it describes the new behaviour.

There are some edge cases. `SecurityElement.Escape` returns null for null input, and the content write already sits behind a null check. I'm not sure whether an attribute value can ever be null, so that needs a look. Escaping `macroId` at write time instead of up front means the same raw string goes into both `UID` and `MenuMacroID`, so the two still match. I still need to check whether any other code builds `SimpleTag` instances and escapes its own input, or deliberately passes markup as content. Either would now be double-escaped or broken.

A test should build a menu entry whose name, description, command and image path contain `&`, `<`, `>` and quotes. It should check that the output parses as XML and that each value reads back exactly as given, with no double escaping. It should also confirm that `UID` and `MenuMacroID` still hold identical values.